Several local variables in the signal-processing code have names that are opaque or misleading. One is named as if it held a key/value pair but actually holds a string key, another is an unexplained `_m`, and elsewhere there are names like `cunt`, `err`, `width`, `joints` and `protoSacat`. These names make the clock-synchronisation and hardware-clock export paths hard to read and review, and one is inappropriate. Please rename them to describe what they hold. Behaviour, output files and the generated MATLAB script content must stay exactly the same.

In this file, the synchronisation loop groups `_matches` by `x.Rhs.Clock.Device` into a sequence of per-device lists. It stores that sequence in `_m` and then iterates it to call `SynchronizeClocks` for each group. The underscore prefix reads like a field, which it is not, and the name says nothing about the contents. I'll call it `matchesByDevice`, because the comment above it already describes one group per right-hand device.

The MATLAB export loop goes over the `*.csv` files in the hardware-clock directory. For each file it looks up a matching entry in `_filterSignal.Keys` by the file name without extension and stores the result in `kvp`. That value is a string key, not a `KeyValuePair`, and it is used as one in four places:
- indexing `_filterSignal`
- indexing `_signal.HardwareClocks`
- the `legend(...)` line of the script
- the `_pause.m` output path

Renaming it to `key` matches what it is. The null check on `FirstOrDefault` keeps its meaning.

I'm deliberately not restructuring anything while I'm in here. The loop could lose the stray empty block scope. The `Where(...).FirstOrDefault()` could become a direct `ContainsKey` check, and the path concatenation could use `Path.Combine`. Each of those touches behaviour or formatting that someone might depend on, so mixing them into a naming pass makes review harder. `Path.Combine` in particular changes how the path is built. This pass is rename-only, and string literals stay untouched, including the misspelled "inconsistant" log text elsewhere.

The same cleanup runs across sibling files in the project, each rename scoped to one method except `protoSigcol`, which is a parameter of two methods:
- `width` becomes `hardwareTime`
- `protoSigcol` becomes `protoSignal`, and `protoSacat` becomes `signalCollection`
- `err` becomes `offsetFinder`
- `_g` becomes `firstGeographic`
- `cunt` becomes `inconsistentCount`
- `joints` becomes `quaternion`, since the values feed a `Pose` built from four doubles

For each one I need every use inside its scope renamed and no collision with an existing local or parameter of the same name. The compiler will catch any I miss.

No behaviour changes, so no new test is strictly required. An existing test of the MATLAB export would be worth running if one exists. It should confirm that the `_pause.m` file names and the `legend` text still carry the clock key, and that synchronisation still runs once per device group.